In the mods screen's nebula look section, the local that holds the chosen kind's reference look is named `lick`. The name reads like a typo, says nothing about what the value is, and is repeated across every dial and count row in that section. Anyone reading or extending this form has to stop and work out what "lick" means. The variable should have a clear name that says it is the nebula kind's own look. The behaviour of the form must stay exactly as it is. Every dial and count should keep showing the same reference value it shows today.

The method fetches `NebulaLook.ForKind(session.Form.NebulaKind())` once and keeps the result in a local called `lick`. It then builds the look section row by row. Each `FormDial` call for secondary share, brightness, turbulence, dust, cavity, completeness, core star, backdrop, waist and bulb takes its reference value from a field on that local. The `FormNumber` calls for pillars, spokes and shells do the same. The seed row passes `null`, because, as the comment says, the seed has no reference value.

The problem is only in naming. "lick" is probably a slip for "look". It is easy to misread, and it sits next to a variable that really is called `look`, the container the rows are added to. That makes the block harder to scan. Renaming it `lookForKind` or something similar would put it very close to `look`. I want `kindLook`: it says the value is the look belonging to the nebula kind, and it is clearly different from the container. That fits the comment above it, which speaks of "the kind's own look".

I considered deeper changes, such as inlining `NebulaLook.ForKind(...)` into each call or pulling the dial rows into a loop over a table of keys, labels and values. Inlining would call `ForKind` thirteen times for no benefit. A table-driven loop would change the structure of a readable block of code and goes beyond what is asked. So I keep the single lookup and the explicit calls. I change only the identifier and every place it is used, 13 uses in all.

There are no real edge cases, because nothing about behaviour changes. The arguments keep the same order, the `false`/`true` flags stay as they are, the localisation keys and `Loc.T` labels are untouched, and the seed row still passes `null`. The one risk is a missed use. The compiler would catch that, since `lick` will no longer exist. I should still check that `kindLook` does not clash with another local or field in this partial class, `ModsScreenController`. Since the local is scoped to the method, a clash seems unlikely, but it is worth a quick search.

No other file needs to change, because the name is local to the method. A test would not add much beyond what the build already gives. If the form-building code has tests, they should keep passing as they are. The useful thing to pin down is that each look dial and count still gets the `ForKind` reference value for the selected kind, and that the seed row still has no reference.